The play-mode tests only check that roads and slimes count their neighbours correctly. They never check that a piece shows the right sprite for its shape. A road can join one, two, three or four neighbours, and today nothing confirms that it picks the matching end, straight, corner, T or crossing piece, or that it updates when a neighbour is added next to it. The slime test has the same gap. The animation test also sets the tester's field directly from code, not through the game's text input the way a user would. These behaviours should be pinned by the tests.

Right now Roads_JoinTheirNeighboursIntoShapes places two adjacent dirt roads and a lone one. It asserts numberOfConnections of 1, 1 and 0 and checks that the first road's connectedTile is passable. That proves the connection count, but not that the visible piece is chosen from it. The test scene builds every RoadData with an empty roadPieces list, so there is nothing for the road to pick from. I will fill roadPieces with sixteen ConnectionPiece entries, one for each combination of the NE, NW, SE and SW flags. Each sprite will be named after the road, its shape and its sides, so an assertion can read the chosen piece straight from spriteRenderer.sprite.name.

For the test I will grow a cross around a centre at (6, 2), one neighbour at a time: NE, then SW, then NW, then SE. After each step I check the centre's sprite. It should go from "end NE" to "straight NE SW", then "T NE NW SW", then "crossing NE NW SE SW". This proves the centre is re-shaped as neighbours arrive, not only when it is placed. I also check that the first neighbour reads "end SW", which proves the relation works both ways. A lone road at (8, 1) should read "Road_Dirt single " with a trailing space, because the joined side list is empty. That string has to match exactly. A small lambda keeps the six placements readable.

In the test scene the slime prefab gets shapeSprites named "slime single", "slime end" and so on. After the two slimes connect, I will assert that the first one shows "slime end" next to its existing connection count.

For the animation test, I want playanimation set the way the inspector does it during play. So I will add a "set" command to the input program. It looks up a component field by reflection on objects with the given name and parses enums case-insensitively. The test then drives the change with TestGame.Input. The tester object also needs a position in the scene. The DayNightControl Update change rides along, advancing timeOfDay modulo 1.